The tests in MerceLocaleTest leave rows behind in the shared database, and their result depends on what other tests wrote before them. The cart sale test may add a 2.0 row to Table19 and leaves it there, and it does not close the cart form if it fails. Other tests leave suppliers and fidelity cards behind. The marketing calculation test breaks when earlier tests have inserted customers with no birth date or sex. Each test should find the data it needs and put back what it changed, so the suite passes in any order.

At present Carrello_VenditaScaricaIlMagazzinoEVaAllOperatore checks whether Table19 has a row with CODICE '2.0' and inserts one if it is missing. It never removes that row. The cart form stays open if an assertion fails partway through. Because the database is shared across tests, that leftover row and the open form can change the outcome of later tests.

I want the cleanup to happen even when the test fails. So I remember whether the insert was done, run the body inside a Try, and in the Finally I close the "Carrello" form and delete the row only if this test created it. That way a 2.0 row that existed before the test is left alone. I move the body into a private shared helper, CarrelloVendi. That keeps the Try block short and leaves the SQUADRA constant and the sale steps unchanged. Putting the cleanup at the end of the test would be simpler, but it would be skipped on the first failing assertion.

The marketing test, Marketing_Calcola_MerceSenzaEConFornitore, probably reads DataNascita and Sesso for every customer in Anagrafica. When the program itself adds a customer, both fields are filled. Rows inserted directly by other tests may have nulls there, and the calculation then trips over them. I fill in only the null values using coalesce, with a fixed date and an empty sex. Existing values stay as they are, so the fixture looks like data the program would have written. The test already empties Fornitori at the start. I also empty it at the end, so the supplier rows it creates do not leak into other tests.

The two tests that create fidelity cards should delete their TessereFidelity rows for that idc once the assertions pass. I filter by IDCliente, so other rows stay untouched. These cleanups only run when the test passes. I still need to look at whether the tests that follow can cope with leftovers after a failure.

What the tests should confirm is order independence. The marketing test should produce "15" in TextBox12 even when null-dated customers exist. The cart test should leave Table19 exactly as it found it and leave no cart form open. Running the whole class twice in a row should pass both times.